Some methods in the hosting provider class store a result in a local variable only to return it on the next line. This happens when loading a thumbnail image from a response stream and when building project information. The code should return these values directly, so the methods read more simply and match the style used elsewhere, with no change in behavior.

In the thumbnail method, the code calls Image.FromStream on response.Response inside a try block, assigns the result to thumbnailsImage, and then returns it. In the project lookup, it fetches the hub with GetHubAsync, fills a new ProjectInfo from projectData and hubInfo into projectInfoResult, and returns that. Neither temporary is read or checked anywhere else, so it adds nothing. Returning the expression itself keeps everything inside the same try blocks. That matters because any exception thrown by Image.FromStream, or while reading projectData.Relationships and projectData.Attributes, still reaches the existing catch handlers.

The object initializer stays as it is, including the ACC/BIM360 mapping and TopFolderLink, so the fields come out the same. This is purely a cleanup, so no new test is needed. The existing tests for thumbnail retrieval and project info should still pass, and I'd check that they confirm the hub name and project type are still filled in.